This form still checks numbers with its own unqualified `IsDouble` and `IsDouble2` calls, while the other forms use the shared numeric helpers, which now live in the `tpv` namespace. The form should use those same shared helpers, so that every form decides "is this text a number" and "read this as a number, else fall back" the same way and the code still builds as the helpers move. What the user sees must not change: the same validation errors, the same recalculation trigger and the same query parameters.

Right now the form calls bare `IsDouble` in three places. One guards the recalculation after a part is picked, which runs only when `owz` is non-empty and numeric. The other two are the checks in `ca2_Click` and in the `pbq` handler, which set an error on the field and return. Bare `IsDouble2(text, 0)` feeds the `&obce1` and `@value` parameters of the tolerance query, and each result is multiplied by 1000. I can't see from these call sites where the bare names resolve. The other forms are switching from `App.ValueHelpers` and `App.Translate` to `tpv.ValueHelpers` and `tpv.Translate`, so the helpers now probably come from `tpv`, and the unqualified calls here need to point at them.

I'll add `using tpv;` at the top of the file and call `ValueHelpers.IsDouble` and `ValueHelpers.IsDouble2`. Writing `tpv.ValueHelpers` at every call site, as the other files do, would also work. The file keeps its usings inside `namespace tpv_m` with `global::` prefixes, but a single short import reads better. Importing all of `tpv` could clash with type names already used in `tpv_m`, or with unqualified calls like `LngM`. I still need to check that nothing now resolves differently or becomes ambiguous.

The semantics have to carry over exactly. `IsDouble` must reject empty and non-numeric text the same way. `IsDouble2` must still return the fallback, 0 here, for text it can't parse, so those two parameters become 0 rather than throwing. If any other local copies of these helpers are left in the project, they still need a look. Tests should pin down `IsDouble` on empty, non-numeric and numeric input, and the `IsDouble2` fallback. They should also confirm that a non-numeric `pcd` or `pbq` sets the error and returns.